In the Chaser's hop routine, the local variable that holds each intermediate step position is named `temp`. That name says nothing about what it holds, so the rise and fall loops are harder to follow than they need to be. The variable needs a descriptive name, and the hop's movement and timing must not change.

The coroutine records a start time and sets a target 3 units above the current position. While less than half of `animLength` (scaled by `Time.timeScale`) has elapsed, it waits `.01f` seconds and calls `Vector3.MoveTowards` toward the target with `verticalSpeed`. It then writes only the resulting y back to `myTransform.position`, keeping x and z. A second loop does the same toward a point 3 units lower, until `.8f` of the animation length has passed, and then the run animation is loaded. Both loops reuse one vector called `temp`, which hides that it is the next step position.

I'll rename it to `stepPos` in its declaration and in all four uses. I'm not restructuring it: that would mean inlining it or splitting it into per-loop locals, and both would change more than readability needs. The odd mix of `transform` and `myTransform`, and the timing maths, stay exactly as they are. This is purely a rename, so behaviour is identical. A check only needs to confirm the hop still rises and falls over the same timing before the run animation plays.